When the print agent saves its settings, the device token is written out in its decrypted form next to the encrypted copy. On reload, that plain value is pushed back through the token setter and can overwrite or wipe the stored encrypted token. Only the encrypted token should be persisted, and reloading must leave it intact.

DeviceToken is a computed property. Its getter decrypts EncryptedToken with ProtectedData for the current Windows user and returns an empty string on any failure. Its setter re-encrypts whatever it receives, and an empty or whitespace value clears EncryptedToken. The serializer for the settings is probably JavaScriptSerializer, which treats DeviceToken as a normal public read/write property. So on save it writes the decrypted token as plain text. On load it may call the setter with that value. If the file was saved under another account, or the Base64 was broken, the getter had returned "" at save time, and on load that "" could blank out a good EncryptedToken, depending on the order the properties are applied.

The simplest fix is to keep DeviceToken out of serialization entirely with the serializer's ignore attribute, so EncryptedToken is the only stored form. Renaming the property or turning it into methods would break the code that calls it. I still need to check which serializer the save and load paths actually use. A test should round-trip the settings and assert two things: the output has no DeviceToken key, and EncryptedToken is unchanged after reload, including when decryption fails.